The profile picture loader on chat model objects has three faults. It reports a download in progress even when there is no picture URL. It leaves the loading indicator on forever when the URL is not absolute, and the exception goes unhandled on a worker thread. It can still show a stale picture from WPF's in-process cache after the image at the same URL has changed. Each case should end in a clear, correct state.

Today the reload routine clears Image and ProgressX and sets IsDownloading to true unconditionally. It only starts work when Foto is non-empty, so an empty Foto leaves the flag stuck true. When Foto is non-empty, primeServicePoint is started with BeginInvoke. Its callback calls EndInvoke on a pool thread, and EndInvoke rethrows whatever the lookup threw. A Foto that is not an absolute URL therefore throws unhandled off the UI thread, InitializeImage never runs, and IsDownloading stays true. InitializeImage already sets BitmapCacheOption.None and a BypassCache request policy. Even so, BitmapImage can still hand back a decoded bitmap from the process-wide image cache keyed by URI, so a changed picture at the same URL may not show.

My plan has three parts. I set IsDownloading from whether Foto is non-empty. I wrap EndInvoke in a try/catch that clears IsDownloading and returns early, rather than validating the URI up front, because the lookup already reports exactly that failure. I also add BitmapCreateOptions.IgnoreImageCache, and I update the comments to match. Setting IsDownloading from the pool thread is probably fine if the property only raises change notification, but its setter still needs a look. Tests should check three things: an empty Foto leaves IsDownloading false, a relative Foto ends with IsDownloading false and no crash, and a valid URL still produces an Image.